When a node's location falls inside more than one encapsulating shape with names, the scope expansion keeps only what the last matching shape contributes to the encapsulation area, so the earlier ones are lost. The area should cover every matching shape, not just the final one.

In _ExpandScopeForShapes I walk the stack's EncapsulatingShapes. For each shape whose encNames is non-null, I set stack.EncapsulationArea to a fresh 3 nautical mile GeoRectangle around stack.Location, then go through s.GetSourceObstructions(). The loop body after that probably grows the area from each source shape. Because the reset happens inside the per-shape branch, every later qualifying shape throws away what the earlier ones added. The area should start from the 3 nm seed once and then keep growing.

I can't move the seed before the loop. Then a stack with no named shapes would still get an EncapsulationArea, which probably changes how callers treat it. A local areaStarted flag, set on the first qualifying shape, keeps creation lazy and stops the resets. A test should put a location inside two named shapes that are far apart and check that the resulting area covers the obstructions of both.